On Mono, printing an album goes wrong in two ways. A landscape Letter album does not come out on a landscape Letter sheet, either on the printer or in the print preview. The preview draws portrait sheets, and the printed file's media is not the turned 11 × 8.5 inch page. Text objects also print at the wrong size and place compared with how they look on screen, so their lines do not fill the text's box. Printed output and the preview should match the album's page orientation, and text should print where it shows.

The print document's per-page handler sets e.PageSettings from the current page's PageSettings and does nothing more. On Mono this is not enough. The sheet is probably made once, from the document's DefaultPageSettings, before the first page. Mono's preview also seems to size each sheet from the PaperSize alone and ignore Landscape. So a landscape Letter album reaches the printer with the document's default media and shows as portrait in the preview.

The fix for the sheet goes in the begin-print handler. After it has worked out printPageIndex from the print range, it should set the sender's DefaultPageSettings to that page's settings, so Mono builds the first sheet correctly. For the preview, the page-settings handler should replace the PaperSize with one whose width and height are swapped. It should do this only when the page is landscape, the controller IsPreview, and Mono.Runtime exists. Otherwise .NET would turn the page twice. Swapping only the paper, and not touching Landscape, keeps the normal print path unchanged.

Text drawing has its own cause. Mono's printer Graphics has no visible clip bounds, and DrawString takes its point and size in PostScript points whatever the PageUnit is. The print job's unit is 1/100 inch, so text comes out at 100/72 of its size. I'll detect the printer graphics by IsVisibleClipEmpty and apply a 72/100 scale around DrawString only in that case. I'll bracket the call with Save and Restore so the scale does not leak into the rest of the text's drawing. Screen and bitmap graphics have visible bounds, so they are unaffected. I still need to confirm that nothing else draws on a printer graphics whose clip is legitimately empty.

There are two tests to write. The first sets the default album settings to RawKind 0, 215.9 × 279.4 mm, landscape, prints to a PostScript file through printDialog1, and asserts that the output contains "%%DocumentMedia: 279x216mm 792 612 ". It then runs CreatePrintDocument on a PreviewPrintController and checks that the single preview page's PhysicalSize is 1100 × 850. This needs an installed PDF printer. The second prints a three-line text at 20 mm, 20 mm and reads %%PageBoundingBox. The inked box should start at the text's left and top and reach at least 80% of its width and 70% of its height, with a few points of slack for rounding outwards.